The lobby ranking tests lean on state left by earlier tests. The ticket-refusal test addresses the member's own ranking line by its current object name without ever loading a ranking page, so it only works when another test has loaded the ranking first. The total-ranking test treats "the answer landed" as the stored best-score info being present, not as the screen finishing its load. Each test should start from nothing and pass in any order. The refusal test should also check what the first page puts on the member's own line and what touching that line does.

Right now the total-ranking test waits until `GetBestMyScoreInfoList()` is non-null and then asserts on the data and on `Rank_Loading_Circle_Panel` being inactive. The refusal test grabs `MyScroeBoard`'s `DRShowMainRankList` and sends `ClickSpriteOn` to `"BLD_Ranking/" + own.name` without sending `Click_1st_Btn` first. The line's name is probably set only when a ranking page arrives, so the test depends on whatever an earlier test left behind. The session now restarts the server and resets the game's statics for every test, which probably makes that dependency show up as a failure.

For the first test I want to wait on what the player sees: the loading circle going off. That is the clearest sign the answer has been handled and the screen has been updated. A non-null score list may only mean the data is stored. It may also be non-null before this test's request has been answered at all. The assertions after the wait stay the same: the user number matches, the current page is 1, and the panel is inactive.

For the refusal test I load the first page myself and wait on the same loading-circle condition. Then I pin down the own line: its name must be the member's `UserNo` as a string, and `User_level_Label` must read "Lv.1" for a new member. I send both messages for the line to `"BLD_Ranking/" + me`, built from the user number, rather than reading `own.name`, so a wrong name fails the name assertion instead of sending the click to the wrong line. Touching the line with `ClickUserInfo` should open nothing, because `ClickMyInfo` is empty in this build. I run a few frames and check that `showUserInfo.THIS` stays inactive. The existing refusal checks follow unchanged: the refuse state flips, `Potal_Friend_Sprite_off` shows, and `Potal_me_Sprite_on` hides.

The test gets a new name because it now covers the whole own line, not only the refusal. I keep both timeouts at 300 like the existing waits. Other test files probably need similar fixes wherever they relied on leaked state. That belongs with the change to session setup and still needs checking file by file.